The balance-sheet print routine reaches the wareki date type only through the long TALBETOR.D_ShinsaSelect.Common path. That ties the printing code to that namespace layout. It should use the BsCommon available to this project so it keeps building as shared helpers move.

Today SetData法人_貸借対照表1 declares and creates its WAREKI helper by the fully qualified name TALBETOR.D_ShinsaSelect.Common.BsCommon.WAREKI. The rest of the routine does not depend on that path. It fills HoujinTaishakuTaishouHyou1 only when ShinsaCode is above 0, and picks SyuuryouDate or KessanDate depending on whether KeieiKiboJoukyou is loaded. Other code that reads DbTable data is getting a module that wraps BsCommon's bsVal overloads so they can be called directly. So BsCommon is probably being used as a type this project resolves by its short name, and the long qualifier would no longer point where it should.

I am changing only the type reference, to BsCommon.WAREKI, in both the declaration and the New call. I am not adding an Imports alias, because the short name should resolve on its own. Behaviour stays the same: same class, same date logic. Other files that spell out the full TALBETOR path probably need the same edit, and I still need to search for them. A test should confirm that the page still prints the same date and company name in both the loaded and unloaded cases.